The main form sends every input message (new game, mouse down on the draw box, turn ready, Escape to cancel, adding a tech item to the build queue) through the input manager held by the current game state. That ties UI input to a particular game-state object, so messages cannot be posted unless that object exists and exposes its manager. Input from the form should go to the single application-wide input manager, independent of any game-state instance.

Right now each UI handler in MainClass reaches through `_gameState.GameInputManager` to call `AddGameMsg`. This covers the new-game menu handler, `directDrawBox_MouseDown`, `turnBtn_Click`, the Escape branch of `MainClass_KeyDown`, and the build-queue handler that also adds the item to `productionQueueLBox`. Because each call goes through `_gameState`, the form depends on the game state owning the input manager. A new-game message is meant to start a game, so routing it through a field of the game state is probably backwards. The input manager is meant to be a single shared instance, reachable as `ExU.Input.InputManager.Instance`, and I'll post to that.

I'm swapping the receiver in all five handlers and keeping the message types and their arguments exactly as they are: `NewGameMsg`, `MouseDownMsg` with the click point, `TurnReadyMsg(null)`, `CancelMsg`, and `AddToBuildQueueMsg(techItem)`. The early return in the build-queue handler and the list-box update stay where they are. I won't keep the `_gameState` path as a fallback, because two routes would let messages land in different queues. Whether `GameInputManager` on the game state is still used elsewhere, or should now hand back the same singleton, needs a look. The game loop must read from `InputManager.Instance`. A test should check that each handler puts its message on the singleton's queue, and in particular that the new-game message gets through before any game state has been set up.